The guest login panel talks to the game's web service over plain HTTP for registration, login, OTP verification (in both places it is verified) and the dashboard fetch. Current mobile platforms restrict or refuse cleartext HTTP by default, so these requests can fail and leave players unable to sign in or load their dashboard. Every request this panel makes should use HTTPS, on the same hosts and paths and with the same form data, so that login and onboarding work under default platform network policies. The other web service calls in the game need the same treatment.

In Guest_Login_Panel, each coroutine builds a WWWForm, turns on GameManager.instance.loadingObj in most of them, and passes a hardcoded URL to UnityWebRequest.Post inside a using block, then yields on SendWebRequest. All five URLs here (register.php, login.php, dashboard.php and verify_otp.php twice) start with the http scheme. Android's newer default network policy and iOS's transport rules block or flag cleartext traffic unless the app opts out. That is probably why logins and OTP checks fail on some devices. The server paths and form fields are fine. Only the scheme is the problem.

The code suggests moving these URLs into a single base-URL constant. I'm not doing that now. The hosts differ between files: this panel calls a cardgame-api host, GameManager, AI_Player and CardManager call a cardgame host, and User_Panel calls a game-api host. One shared constant would either hide that or need its own decisions. So I'm making the smallest change: switch each literal from http to https and leave the host, the path, the form fields, the loading indicator and the response handling as they are. I'll apply the same scheme change in GameManager (get_money_by_user), AI_Player (register_bot, table_action), User_Panel (both get_money_by_user calls) and CardManager (table_action three times, generate_unique_code, get_money_by_user). That way no HTTP call in these files is left behind. I still need to search the project for any other http literal these files don't cover.

Each host has to serve HTTPS with a certificate the device trusts. If it doesn't, requests that used to get a response will now take the error branch instead. To test, I'll check that every request URL in these coroutines uses the https scheme. Then on a device with default network settings I'll run register, login, OTP verify and the dashboard fetch end to end and confirm each reaches the server and gets a normal response.